The self-tracking entity classes in CalreNix, such as vias_publicas, Visita, Provincia and Dav, are sealed into one declaration each. Code kept in a separate file can't add members to them. We want to extend these entities from other files without editing or duplicating their existing definitions.

Right now vias_publicas and Visita in this file are plain public classes. Each implements IObjectWithChangeTracker and INotifyPropertyChanged and carries extras like PuedeCerrar. Because they aren't partial, a second declaration anywhere else would collide with them. So any new behaviour has to go into these big files. The new Visitante entity is declared partial with a KnownType back to Visita, and it is meant to sit alongside Visita. Marking Visita partial too keeps that family consistent.

The smallest fix is to add the partial modifier to each class declaration. Attributes, base interfaces and members stay the same. The same edit applies across the other entity files: Dav, Almacene, Provincia, Seccione, Porte and the rest. Merging everything into one file or using inheritance would disturb the DataContract and KnownType setup. A test should pin down two things: every entity still compiles, and it still serializes with the DataContractSerializer. Any partial parts added later must not redeclare attributes or members that already exist, and that needs a look.